Spawning code across the game scripts is cluttered with redundant casts around Instantiate calls, plus a few other needless verbose forms. Tidy these up so the scripts read cleanly and consistently, with no change to gameplay or spawn behaviour.

In HumanShip the warrior spawn wraps Instantiate in an explicit (GameObject) cast. objectToSpawn is probably declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject, and the cast is just noise. Other scripts do the same with (GameObject) or "as GameObject", which is why this is a cleanup across several files rather than a single local edit. I drop the cast and keep the call itself: the random 0 to 31 offset on each axis from positionSpawn, the random path index, and the SetPathObject handoff stay exactly as they are.

The one thing to check is that every spawned field really is typed GameObject. If any is still a plain Object, removing the cast would fail to compile instead of quietly changing behaviour, so a clean build is the main check. A play test should confirm that warriors still spawn within the same offset range and follow their assigned path.